The game sometimes fails to end when it should. With no playable move left, and with the hand's slot cards not matching anything open on the table, it should show the end board ("Game Over" and the score). Instead, play can stall depending on which table places are still in use. The record of which card sits in each of the four hand slots also never seems to update after a draw, so the joker comparison works on stale values. The game should reliably reach its end screen whenever no move is possible.

Two separate faults sit in this class. Both feed the decision about whether play can go on. The first is in the draw handling. After `Random1` has been given the `Staple1` component of the drawn object, the code reads its `vtagg` and stores `b` into `heins`, `hzwei`, `hdrei` or `hvier`, keyed on `vtagg` being "eins", "zwei", "drei" or "vier". The hand cards actually carry the slot tags "1" to "4" in `vtagg`; the new deal test expects exactly those strings. So none of the four branches ever matches. The four fields keep whatever they held before, and the later `ojoker` comparison works on stale or default values.

The fix for that part is to compare against "1", "2", "3" and "4". I am keeping the nested shape of the conditions and the rule that any other tag leaves the fields alone. The comment already says that, and I only want to change which strings count as a slot. Normalising `vtagg` to words elsewhere would touch every place that builds or reads it. The digit form is what the rest of the game and the tests already use, so the comparison is the part that is wrong. I am also updating the comment so it names the digit tags.

The second fault is in the long ladder of checks that decides the game is over. It appears twice in the same form, once around line 421 and once around line 702. Each rung is an `else if` that calls `oe()` and returns when all the remaining places from some point on are unused. Every one of those conditions reads `bsechs` where every neighbour reads `!bsechs`. As written, the end is only reached when place six is still in use and every other listed place is free. That is almost never the situation the rung is meant to catch, so the game goes on when it should stop. It can also stop in an odd state where only the sixth place is occupied.

I am negating `bsechs` in all five rungs of both copies, so each rung asks that every listed place be free, sechs included. I considered collapsing the ladder into a loop over the flags, since it is plainly the same test with a shrinking prefix. But that would be a much larger rewrite of code whose surroundings I am not otherwise touching. A single-character correction per rung keeps the behaviour of the other branches exactly as it is. Both copies need the same fix. If only one were corrected, the path through the other block would keep the old behaviour.

Edge cases worth thinking about: a drawn object whose `vtagg` is not a slot tag must still leave `heins` to `hvier` untouched. The shortest rung, which starts at `bsechs`, must now fire when place six and everything after it are free. I should check whether anything else in the file, or in `Staple1` and `Cards`, still compares `vtagg` against the word forms. That probably needs a look before I call this done.

Tests should pin down a few things. A full game played by always taking the first legal move ends with "Game Over" and a "Score:" text, within a bounded number of turns. A discard that leaves no legal move ends the game in the same turn. Dead table layouts with 15 to 19 places turned up, with one or zero cards left, also end the game. And after a draw, the value stored for the hand slot that was refilled matches the new card.